The editor's update check breaks in two common setups. If the plugin is installed from a local folder, a tarball or git, there is no registry, and the check fails. If the installed or latest version carries a pre-release or build suffix such as "1.1.0-preview.1", the version comparison fails. Both cases should still report correctly whether a newer version is available.

Right now, when the installed package is found, the checker reads package.registry.url straight away. For a package that comes from a folder, tarball or git, registry is null, so that read throws. Because of that, the dev-registry check and the latest-version query never run. I'll use a null-conditional read and fall back to the registryUrl the checker already holds. The version is then queried from the last known registry instead of giving up. I prefer this to skipping the check, because a local checkout still wants to know about new releases. IsNewerVersion passes both strings straight to System.Version. That constructor only accepts two to four dot-separated integers, so "1.1.0-preview.1" or "1.1.0+build" makes it throw.

I'll split on '-' and '+' and compare only the numeric part. With equal numbers, a release counts as newer than its own pre-release: installed contains a dash and latest does not. A build suffix alone does not count as newer. Tests should check three things. A preview installed above the registry release reports up to date. A "file:.." dependency still finds the update from the previous registry. The check must not be left in progress.